In DogRoomBoxScript, the local variable that holds the selected closet colour number is named as though it were a string (strColorNo), but it is an int. The name misleads anyone reading the button-update logic. It should be renamed to describe an integer colour number, and behaviour should stay exactly as it is.

The method sets a local int to 0. It steps the chosen button's counter with SetBtnNo and copies the result into that local. The local is then used twice: it builds the sprite name, formatted as two digits with "D2" after "dogroom_closet_", and it is passed to GetColorText for the label under the button. The "str" prefix suggests a string, which is wrong. A reader might then think the ToString("D2") call converts an existing string, or that GetColorText takes text. Renaming the local to colorNo fits its real type and meaning. It also matches how colour numbers are named elsewhere, for example the loop variable in the archive sort screen.

This is a rename only. The logic stays the same: the no == 1/2/3 branches, the default of 0 when no is none of those, and the correct-answer check on btn1, btn2 and btn3. The variable is local, so no other file refers to it. Because nothing observable changes, no new test is needed beyond confirming that the file still compiles.